On the sensor page, the tables have problems. The statistics column widths do not update under Mono. Editing a point cell and leaving it unchanged still marks the point as edited and reports that the table changed. Checkbox ticks do not commit reliably. All the sensor-page tables should look and behave the same, and editing should only count as a change when a value really changes.

StatBox and GridPoints each have a private InitializeComponent that repeats the same grid setup: fill docking, no adding, deleting or resizing of rows, no reordering of columns, hidden row headers, centred headers, right-aligned cells, no auto-generated columns, and a borderless background that matches the cell colour. Both classes derive from ToolEditGrid, so that setup belongs in the ToolEditGrid constructor. Moving it there means each subclass keeps only its own additions. StatBox keeps ReadOnly, and GridPoints keeps its event wiring. Those subclass constructors run after the base constructor, so anything they set still takes effect.

There are other fixes in the same area. GridPoints commits checkboxes from CurrentCellDirtyStateChanged, which is probably unreliable under Mono, so I commit on CellContentClick when the column is a DataGridViewCheckBoxColumn. CellValueChanged also fires when an edit ends with no change. I remember the value at CellBeginEdit and ignore the event when the value is equal to it. That keeps isEdited and TableChanged from firing falsely. StatBox needs explicit AutoResizeColumn calls after the rebind, because under Mono AllCells does not recompute the width. A test should edit one row without changing it and another row with a new value. Only the changed row should be flagged, and TableChanged should see the new value. Statistics should exclude inactive points.